The Gear tests start the report server in two separate places. Each copy sets the plot server path and its XmlFiles folder, starts the plot server and clears the bevel report pages, and the copies are duplicated line for line. Any change to how reports are prepared has to be made twice, and the copies can drift apart. I want one shared way to bring up Gear's reports for tests.

In the main-window test helper, the autoEvaluate branch does four things. It sets main.pathPlotServer under AppDomain.CurrentDomain.BaseDirectory, sets main.pathPlotSrvXmlFile under that, calls main.StartPlotServer(), and then calls main.svrBevelReport.DeleteAllPages(). The operator-mode test copies the same four lines verbatim. Both copies point at the same FormMain fields and leave the server in the same state: running, with no pages. Keeping that sequence in one place means a new path or startup step lands in both tests.

I'll lift the sequence into an internal static method on GearMainWindowTests that takes the FormMain, and have both places call it. Order matters. The paths have to be set before StartPlotServer, and DeleteAllPages comes after, so the move keeps that sequence exactly. Making it internal lets the other test class reach it, the same way it already calls GearMainWindowTests.AnswerDialog. I considered a setup fixture instead, but only some runs want reports: the main-window helper does this only when autoEvaluate is true. So a call-site helper fits better. There is no behaviour change, so the existing tests should pass as they are. They confirm that evaluated measurements still produce reports in both flows.